Tests in the events-update suite share one stubbed vendor server. When a test grants the vendor's authorisation, it stays granted for every test that runs after it, so results depend on test order. Resetting the shared state should also return the authorisation to refused.

Restore puts the shared data folder back the way the start-up checks left it. It closes every OLE DB connection through OledbConnectionClass, then deletes the files in the common application data folders, keeping those ending in ".compact". It never touches syleLinServer. AuthorizedUntil is probably static on that stub, so a value set by one test carries into the next, and a later test that expects a refusal can pass or fail depending on what ran before it. Resetting it inside each test that grants authorisation would be fragile, because the next such test can easily forget. Restore is already the single point every test uses to reset shared state, so the reset belongs there.

I set AuthorizedUntil to DateTime.MinValue, which I take to be the stub's refused state. I do it first, before the connections are closed and the files deleted, so it still happens if a file operation throws. The doc comment needs updating to say that Restore also refuses the authorisation again. I should confirm that no other static field on the stub needs the same reset. A test should authorise, call Restore, and then check that a following test sees the refusal, and it should hold whatever order the tests run in.